When the setting that treats the source language as a target language is on, moving a target language up in the export dialog does not work properly: the item does not land where it should and loses its check and selection. Moving languages should behave the same whatever that setting is.

Today this block removes the source language from lstTargetLanguages and lstAdditionalLanguages only when TreatSourceLanguageAsTargetLanguage is off. Inside that branch it sets Sorted to true and then back to false on both lists, and refreshes both counts. When the setting is on, none of that runs. The lists probably keep Sorted set to true from their setup. MoveLanguage then inserts at an index that the sorted list ignores, so the item goes back to its alphabetical place and its check and selection do not follow it.

I keep the removal inside the condition. I move the sort-then-unsort toggle and the DisplayTargetLanguagesCount and DisplayAdditionalLanguagesCount calls out of it, so they run in both cases, and I add a comment saying why Sorted must end up false. Refreshing the counts when nothing was removed does no harm. A test should turn the setting on, check and select the second target, click cmdMoveUp, and then assert that the item is at index 0, still checked and still selected.